This character-selection controller has compiler warnings from leftover code. In the drag-handling path, a value is computed and stored in a local that is never read. TweenButton looks up the button's Transform and computes a target position, and neither is used. The camera-delay coroutine's TweenPosition parameter also has a vague name. I want these warnings gone and the code easier to read, with no change to how selection, dragging or tweening behaves.

In the update path, the result of LimitPosition is assigned to `limited`, but only `m_HolderStartPosition`, `m_Diference`, `m_MoveSpeed` and `Time.deltaTime` feed the MoveTowards call, so the local does nothing. I still call LimitPosition and drop the local. I don't know whether it has side effects, such as clamping a field or adjusting `m_Diference`, so removing the call could change behaviour. Feeding its return value into MoveTowards would be a real change to dragging, which is not what I want here. In TweenButton, `trs` repeats the same Find lookup that `t` already does, and `targetPosition` (Screen.height / 2.6f) is never read. Both can go, and that also saves one Find call per invocation.

I also rename the coroutine parameter `component` to `tween`. `component` hides the sense that this is a TweenPosition, and `tween` reads better next to `tween.to`. Because it is a parameter, callers pass it by position, so call sites need no edits. Nothing else needs to change. To check it, I confirm the project compiles without those unused-variable warnings, and that dragging the rig holder, the CharSelectionButton tween and the delayed camera tween all behave exactly as before.